The client library has a misspelled local variable, szPrmimaryServer, in the method that asks the remoting server for the primary DDS server. The name should be spelled correctly as part of a wider cleanup of misleading or misspelled names in the client services code. This is so readers and searches are not tripped up. Behaviour must not change.

The method starts szPrmimaryServer with the DDS_ESOFTIPC error string. It then overwrites the variable with the result of m_RemotingServerImplObj.DDSClientGetPrimaryDDSServer(). If that call throws, it resets the variable to the same error string, and it returns the variable either way. The only problem is the typo, which makes the name harder to read and to grep for next to "PrimaryServer". I rename the local to szPrimaryServer in all four places: the declaration, the try assignment, the catch assignment and the return.

Because it is a local, nothing outside the method depends on it, so no callers change. The same cleanup renames other names across the client services code: HandleUPDBroadcast, bOk to bExcluded, iSocket to iIndex, and the QueryPerformanceCounter parameter. Those follow the same pure-rename rule. A test would only need to confirm that the method still returns the remoting result when the call succeeds and the DDS_ESOFTIPC string when it throws. A successful build is the main check.